When the program starts with a script file argument, it opens the normal window and does nothing with the script. It should read the SERVER, DATABASE and IMPORTSWMM5OUT lines and import the listed SWMM5 OUT files into that SQL Server database. This lets imports run unattended.

Right now the MDINetSTORM(string scriptFile) constructor only chains to the default constructor. The script path is accepted and then ignored, so script mode has no effect. clsLivingModelJob already parses script lines through ParseLine and exposes sServer, sDatabase and sSWMM5OUT. SQLServerHydrographDataLoader already has ImportSWMM5OUTfromElementsDATFile. I will reuse both instead of writing a second parser in the form. Each line of the file goes to ParseLine. The server and database then go into Global.SQLServerDataSource and Global.SQLServerDataBase and onto the loader, and the import is called with the elements file path.

Script authors will often quote that path, so I strip surrounding double or single quotes before passing it on. A missing IMPORTSWMM5OUT line probably leaves sSWMM5OUT null, and Trim would then throw. That case, and how ParseLine treats unknown or blank lines, still need a look. A test should feed a small script and check that the server, database and unquoted path reach the loader.